In MyAI's startup code, the navigation-graph lookups are stored in variables named path1, path2, list3, nmp1, nmp2 and nmp3. These names say nothing about what each holds. Two of them are called "path" although they are lists of graphs found for a single point. The result is that it is hard to tell which value belongs to the goal object, which to the agent's own position, and which to the start-to-goal query. I want these locals renamed to say what they hold, with no change to behaviour or to the printed debug output.

Right now the method queries NavigationManager.Instance.GraphForPoint twice, first for obj_goto's position and then for the agent's own transform. It stores the results as path1 and path2, prints their counts and first elements, and casts each first element to NavMeshPathGraph as nmp1 and nmp2. After re-registering the rig's navmesh, it calls GraphsForPoints from the agent to the goal. That result becomes list3, its count is printed, and its first entry is cast to nmp3. The trouble is only naming. "path1" suggests a path, but it is a list of graphs around the goal point. The numeric suffixes hide which of the two single-point lookups is the goal and which is the start.

I'm going to rename by role: goalGraphs and startGraphs for the two lists, goalGraph and startGraph for their cast first elements, and pathGraphs and pathGraph for the start-to-goal query. I'm not restructuring further, for example by pulling the lookups into a helper or adding checks for empty lists. That would change behaviour, and this is meant to be a pure rename. The indexing at [0] still assumes at least one graph comes back, and the casts still assume navmesh graphs, which the NAVMESH filter asks for. Both assumptions stay exactly as they are.

I'll leave the printed strings ("list1.Count", "list2[0]", "GraphName", "Path cuont") alone. Anyone comparing console output should see identical text, even though the labels now read a little oddly next to the new names. The GraphName print switches to goalGraph, which is the same object nmp1 held. pathGraph is assigned but never used, as nmp3 was before. I'm keeping it rather than deleting it, so the cast-time behaviour is unchanged.

These are locals inside one method, so nothing outside it should need updating. I'll still search the file for any leftover reference to the old names. There's no real test surface here. The check is that the scene runs and prints the same counts, graph entries and graph name as before.